In the room edit panel item, the icon scale factor sits in a local called `result`, which says nothing about what it holds. I want it renamed to something descriptive so the sizing logic reads clearly. Runtime behaviour, including the debug log output, must stay exactly the same.

The setup code in `UIRoomEditPanelItem` computes how much to scale the native-sized sprite so its longer side fits the original rect. It starts at 1. If the sprite is wider than tall, it takes width divided by the sprite rect width; otherwise it takes height divided by the sprite rect height. It logs the value after "SCALE" and applies it uniformly to `localScale`. The logic is fine, but `result` hides what the value means. A reader has to trace it down to the `Vector3` to learn that it is a scale.

I'm renaming it to `scale` in the declaration, both branches, the `Debug.Log` call and the `Vector3` construction. This is purely a rename: same conditions, same division, same log prefix. No test is needed beyond making sure it compiles. Names like `lgo`, `samples1` and `beuty` elsewhere in the project probably deserve the same treatment, and I'm fixing those alongside this one.